The serialization code for query settings, and several sibling element classes, converts objects to IXmlFormatter with explicit casts and `as` conversions, even though every one of those types already implements the interface. The noise makes the code harder to read. It also hides the intent: an `as` conversion suggests the result might be null when it never can be for that reason. I want these conversions to become plain assignments to IXmlFormatter. Serialized and deserialized output, including the handling of customisation-layer (SecDev) items, must stay exactly the same.

In SerializeContent, the owner is obtained with `this as IXmlFormatter`. Then each loop over Sorts, Groups, Conditions, GroupConditions, UsedRowAuthInfos and ChildQueries converts its item the same way before calling SecDevUtil.Serialize. The item comes in as a SortItem, GroupItem, Condition, GroupCondition, RowAuthInfo or QuerySetting. Several other element classes do the same thing with hard casts like `(IXmlFormatter)this`, `(IXmlFormatter)newRowAuthInfo`, `(IXmlFormatter)result` and `(IXmlFormatter)prop`, in their Serialize, Deserialize and property-creation paths.

The code already reads IncludeSecDevInfo, SecDevItems and XPath through these interface references. So each of these static types must convert to IXmlFormatter without a cast, whether the interface is implemented implicitly or explicitly. That makes the casts redundant. The `as` form is worse than redundant. It implies a runtime check that could fail and give null, yet nothing afterwards checks for null. A reader could come away thinking some items are not formatters.

My fix is to assign straight to an IXmlFormatter local and keep the local. I could instead call the members directly on the concrete objects. But if any of these classes implement the interface explicitly, that would not compile, and it would also change more than I intend. Keeping the interface-typed locals also leaves every SecDevUtil.Serialize call and every IncludeSecDevInfo check exactly as it is. The gain is that a type which stops implementing IXmlFormatter now fails at compile time. Before, an `as` conversion on such a type would have turned into a silent null at runtime.

On edge cases, a null entry in any of the collections behaves the same before and after. `as` on null yields null, and a plain reference assignment also yields null. So whatever SecDevUtil.Serialize does with a null formatter does not change. The typed foreach loops still perform their own element conversion, as they did before. The RowAuthInfo and property paths in the sibling classes still copy IncludeSecDevInfo and SecDevItems from the parent formatter and set XPath, in the same order. The same tidy-up applies to the entity-like class whose Deserialize and Serialize use `(IXmlFormatter)this`. I'll sweep the related element classes together so the style stays consistent. Any remaining casts elsewhere in the project still need a look.

This is a pure refactor, so a test should prove the output does not move. Round-trip a query setting that has sorts, groups, conditions, group conditions, row auth infos and child queries. Include at least one item that belongs to a customisation layer, and do it with IncludeSecDevInfo both on and off. Compare the serialized strings with the output of the current code. A similar deserialize-then-serialize check belongs on the classes with property and row-auth handling. It should confirm that SecDevItems and XPath are still passed to child RowAuthInfo and property objects.